Dragging a card on a board whose cards are plain data objects crashes with an InvalidCastException instead of working. When the dragged item is not a drag-drop behaviour, the board should quietly fall back to the column rule. That way boards built on simple data models still support drag and drop.

GetDraggedItem checks state and state.DraggedItems, then calls Cast<IDragDropBehavior<DragDropState>>().Any() and returns the first element of the same cast. Cast throws when an element is not of the target type. Any() pulls the first element, so a board of plain data objects throws before anything can fall back. The existing comment even admits this. Callers probably treat a null result as "use the column rule", so null is the right answer for non-behaviour items.

OfType would also stop the exception, but it skips ahead to the first matching item. That could pick something other than the first dragged item. Instead I take the first element as an object and use a soft "as" conversion, which returns null when it isn't a behaviour. An empty collection also gives null, so the Any() guard isn't needed.

Tests should cover four cases. A behaviour item comes back as itself. A plain object gives null without throwing. A behaviour placed after a plain object still gives null. An empty or null collection gives null.